A feature-service polygon layer whose first field is FACILITY_ID, and which has no LEVEL_ID field, is not treated as a facilities-only layer, so the category wizard still runs the level check on it and can reject a valid layer. The layer should count as facilities-only wherever FACILITY_ID appears in its field list, because field order should not decide whether validation passes.

Right now the check on `DefaultCategoryWizardContent.FieldInfos` requires `FindIndex` for FACILITY_ID to be greater than 0. Because `FindIndex` returns -1 when the field is absent, this rejects both a missing field and a FACILITY_ID at index 0. The comment above the check documents that exclusion but gives no reason for it, so it looks like an off-by-one. The test for "present" should be `>= 0`. The LEVEL_ID test, `< 0`, already means "absent" and stays as it is. An absent FACILITY_ID still returns -1 and the layer is still not flagged. A layer that has LEVEL_ID is still not flagged at any position. I'll rewrite the comment so it says "present at any index".

Further down, the comment above `SetValidationToolTip` warns that the tooltip can lag one validation behind. I still need to read the `IsValid` setter. I expect it rebuilds the tooltip when the value changes. If it does, the warning is misleading and I'll reword it without changing the call order. A test should cover four cases: FACILITY_ID at index 0 with no LEVEL_ID is flagged, FACILITY_ID at a later index with no LEVEL_ID is flagged, a layer with LEVEL_ID is not flagged, and a layer with no FACILITY_ID is not flagged.